Many tests begin a scene by repeating the same setup by hand: reset the host, take a fresh save, adjust saved data, register scenes, load a scene and run for a short time. The existing shared level starter only loads the level scene with a fixed 0.2 seconds. That forces every test needing a different scene, saved data or run time to copy the sequence, and the copies can drift apart. I want one shared way to start any scene on a fresh save. It should allow optional save setup beforehand and a chosen run time.

Right now `Level.Start()` resets the host, takes a fresh save, registers scenes, loads `Scenes.Level` and runs 0.2 seconds. Tests like this results test, and others in the level, tutorial, ability, shop and menu tests, can't use it. Some need to set `PersistentData` between `Save.Fresh()` and the scene load, some load Shop, Menu, Boot or a tutorial, and some run 0.1 or 0.3 seconds. So each test repeats the steps inline. I'll widen `Start` with optional parameters: the scene (defaulting to the level), an `Action<PersistentData>` hook that runs after the fresh save and before `Scenes.RegisterAll`, and the run seconds (defaulting to 0.2). Existing callers keep their behaviour that way.

The ordering is the thing to preserve. Saved values must be set before the scene loads, because the level probably reads starting life, endless mode and the day when it starts. In this test I pass the three settings through the hook with 0.1 seconds. I fetch `PersistentData` afterwards, since the assertions still read it. The tutorial's private `Start` helper and the other copies go too. The existing assertions on the ended game state keep checking the behaviour.